The GTD order book test only checks the legacy `Reports.GetGTDOrderBook`. The REST API's GTD order book is never exercised, so a regression in the GTD date it reports for an order could go unnoticed. The test should also confirm that the REST book returns the order's GTD expiry date correctly.

Right now the test sets up a GTD order and asserts that the legacy `Reports.GetGTDOrderBook` returns "2" in column "28" for the single row. It then moves on to the history, summary and detail books. `Reports_Rest.GetGTDOrderBook` has a different signature: no boolean flag, and it takes "0" strings for the filter arguments where the legacy call takes empty strings. Nothing covers it.

I'll add one assertion right after the legacy check, reusing the same connection strings, user code and manager version. It will call the REST book and read column "7009" of its single row. That value should be the order's GTD date, computed as today plus five days and formatted "dd-MMM-yyyy". I'm inferring the five days from the order's days setting, so that fixture value still needs a check. Building the expected value from `DateTime.Now` keeps the test stable across run dates. `Single()` also confirms the REST book returns exactly one row for this user.